The Sage 50 US connector gets stuck after certain calls. Once Close has run, the DbConnection property keeps handing back the same closed ODBC connection instead of a usable one. If every COM login attempt fails, later ComApp calls return the half-initialised application object instead of trying again. Looking up the database path, when it had to open a session itself, ends by calling Close and so tears down connections the caller still depends on. Each of these should recover, or leave unrelated state alone.

Right now DbConnection creates the OdbcConnection, sets its ConnectionString and opens it only inside the null check. After Close shuts it, the field still holds the object, so every later read returns a closed connection. ComApp has a similar problem. It assigns _comApp from login.GetApplication before the retry loop. When the tenth attempt (i == 9) throws, the field stays set, and the next call sees a non-null _comApp and skips login completely. The database-path method starts a session when none is open. When it finishes, it calls Close, which also closes the ODBC connection and any open COM company.

For DbConnection, I'll keep the lazy creation under the null check. After that, a separate check looks at State == ConnectionState.Closed and sets the connection string and opens the connection. Close can then stay as it is and keep the instance. In ComApp, I'll null _comApp right before the final exception is thrown, so the next call runs the full login again. In the database-path method, I'll call End on the PeachtreeSession cast of _session and set _session to null, in place of Close. That ends only what this method started.

Edge cases. A connection in a state other than Closed, such as Broken, is not reopened by this check. That probably still needs a look. Resetting ConnectionString on every reopen is harmless. The comments near Close and the two getters need updating so they describe the new behaviour. Tests should cover three things: DbConnection returns an open connection after Close, ComApp retries after a fully failed login, and the database-path lookup leaves an existing ODBC connection and open company in place.